When the Midas power has already used up its enemy count, more enemies hit in the same moment still get turned into coin bags and still count. The helper can also try to remove the god power and destroy itself more than once. After the limit is reached, no further enemies should be converted.

TurnEnnemy in MidasHelper spawns a coin bag at the enemy's position, recalls the Midas feedback, and increments currentEnnemyCount. When currentEnnemyCount is greater than or equal to EnnemyCount, it calls RemoveGodMidas and Destroy(gameObject). Destroy does not take effect until the end of the frame, so the object stays alive for the rest of it. Any further TurnEnnemy calls in that frame still instantiate loot and run the end-of-count block again. That probably causes extra coin bags and a repeated RemoveGodMidas.

I want a latched flag, set inside the threshold block and checked first thing in TurnEnnemy, so every call after the limit returns early. Checking currentEnnemyCount >= EnnemyCount at the top would also work, but the flag marks the shutdown explicitly. twMidasHelper follows the same pattern with its loot roll, its UI update and MidasItem.EndCount, so it needs the same guard. A test should turn more enemies than EnnemyCount within one frame and expect exactly EnnemyCount loot spawns and one RemoveGodMidas call.